The enrichment client is moving to a shared request/response model for its operations. It should no longer depend on the state-validation code. It also needs a usable logger from construction onward, so that failures during enrichment calls are actually recorded rather than lost.

Right now the EnrichmentClient constructor assigns Configuration, JsonService, UserDataParameters and the other injected services, but never sets Logger. Any logging path probably hits a null reference or stays silent exactly when an enrichment request fails, which is when we need the output. The simplest fix is to assign Logger<EnrichmentClient>.Instance at the top of the constructor. I prefer that to adding another constructor parameter, because it matches the static-instance pattern and keeps DI registration unchanged. Setting it first means it is ready before anything else in the constructor could log.

The file still imports the StateValidation and StateValidationServices namespaces. With the operations now expressed through the new Core.Operations request types and a dedicated operation exception, the client should not reach into validation. I'll drop both usings and check that nothing in the file still needs them. A test should construct the client and confirm that Logger is non-null.